Entities whose collision model is a single point (no circles or lines) never register a hit against an entity shaped by a bounding circle, even when the point lies inside it. Point-only models should collide with volumes in 2D and 3D, so that small bullets and probes work.

In the stage test, an entity whose model is one point at the origin sits at (700,100) on layer 1. An entity whose model is a circle of radius 3 sits at (702,100) on layer 0. The point is 2 units from the circle's center, well inside it, yet I expect nothing is recorded today. My guess is that the IntersectModel2D volume check only pairs the two models' volume lists, so a model with no volumes is never tested against the other's circles. The 3D model probably has the same gap in IntersectVolumes. I'd rather test each point, offset by its entity's position, against the other model's volumes than make a tiny circle for every point, because that keeps the points exact.

The point-in-rectangle test has to be right too. A point on an edge line should count as touching only within the rectangle's extent, not anywhere along that infinite line. I still need to check the line-versus-point pairing. The test should pin down that the dot's hits are exactly the ring, and that the earlier layer, laser and dispose-on-hit expectations still hold.